Region labels and comments in this code base still carry internal bug-tracker references such as "TFSBUG 30217". Outside the tracker these numbers mean nothing. They clutter the source and point readers at records they cannot see. The descriptive text should stay and the reference numbers should go.

In this file, the region that wraps the Update override and the other data-modifying operations is labelled "TFSBUG 30217: Edit, Insert and Delete operations are not supported by the DataSource". The matching #endregion repeats the same text. The ticket number tells a reader nothing. The rest of the label already explains what the region is for, so I'll drop only the "TFSBUG 30217: " prefix and leave the description as it is. I'll keep the opening and closing labels identical so the pair still reads cleanly in editors that show region names.

This is part of a wider cleanup. The sibling adapters under Infragistics.Web.UI.Framework.Data have the same pattern with TFSBUG 25573. The grid, list and splitter controls have bare tracker tags in comments, and those tags should either be removed or reduced to their explanation. Region directives have no effect on compilation, so nothing changes in behaviour and no test is needed. A successful build and a search for leftover tracker prefixes in these files are enough.